EldersForceIndex does not fit the shared segment-indicator base that ChaikinOscillator, AccumulationDistribution and WilliamsVariableAccumulationDistribution now use. It still implements its own marker interface and keeps a private in-stack label type. It also uses the older names for the owning chart, the segment's value axis, the linked source indicator and the thread-marshalling helper, along with the old lifecycle overrides. The result is that it no longer matches the base class and behaves differently from its siblings. I want it brought onto the common model without changing what users see: line colour, width, clipping, zero line, value label and axis formatting.

Right now EldersForceIndex derives from SegmentIndicator but also implements IVolumeIndicator. It reaches the chart through parentChartBase and stackBase, and its y axis is internalValueAxis. Its last-value label is an EldersForceInStackSeries, which it registers in stackBase.EldersForceInIndicators. Its lifecycle hooks are AddToChart and RemoveFromChart, and its property callbacks marshal work through InvokeOnChartThread. The linked-indicator logic reads relation, columnIndex, dataSelector and indicatorXOffset. The sibling indicators are moving to one vocabulary, so this class is now the odd one out and will stop compiling against the reworked base: OwnerView and OwnerChart, yAxisSeg, Begin_InternalChange, CompleteWithChart and OnRemove, plus a single ValueLabelLine registered in OwnerChart.volumeGridLines.

I will adapt the class to that base and not keep a per-indicator label type. That is how ChaikinOscillator and AccumulationDistribution are being done. A private label class would only duplicate ValueLabelLine, and the chart would need a separate collection for it. The label calls map directly onto ValueLabelLine: SetLineColor becomes SetValueLabelStyle, SetCurrentValue becomes SetValue, SetLabelGenerator becomes ConfigValueLabelType, and Dispose becomes Close. The clipping flag goes to SetHidden, the same way AccumulationDistribution passes its LimitYToStackSegment. I still need to confirm that SetHidden gives the label the clipping behaviour the old SetLimitYToStackSegment had. The overrides are renamed to match the base: GetSeriesTitle, GetFirstPointIndex and SetValueLabelStyle(ValueLabelType). Siblings are re-resolved through SignalDataChange. The axis label format now comes from ChartRoutines.GetKMBLabelTextForAxisY. I also drop the Definitions using and qualify AppearanceSettings as Definitions.AppearanceSettings. Inside the TechnicalIndicators namespace that should still resolve to the Trader Definitions namespace.

Ordering has to stay as it is. CompleteWithChart must call the base first, then take the x axis (now OwnerChart.xAxisMain in place of stackBase.stackAxisX), and only then build the series, because InitializeIndicator uses that axis. OnRemove must detach ValueAxis_RangeChanged from yAxisSeg before the series and the zero line are removed and disposed. Otherwise a range change could fire against torn-down objects. The base OnRemove call stays last.

The data path has edge cases that must come through unchanged. With a linked source, an out-of-range _seriesIndex is still reset to 0 and written back. The source's indicatorOffset is still inherited. An OHLC field that matches nothing still leaves the caller's openValues as they are. Each x value is still xValues[i] + yOffset + indicatorOffset. When there is nothing to plot, the label still receives Double.MaxValue as its "no value" sentinel. Siblings are notified only after the new points are added, then OnChartSynchronizationEvent runs. In the callbacks, the null guards on internalSeries and efiCenterLine stay ahead of the marshalled block.

Other code needs attention too. Wherever IVolumeIndicator or EldersForceInIndicators was used to find this indicator probably has to change, and that needs a look. So do any callers of the old names AddToChart, GetValueDescription, GetYOffsetInRows and ApplyLabelGenerator, and anything that reads indicatorXOffset from this class as a relation source. If EldersForceInStackSeries has no other users afterwards, it can probably be removed.

Tests should pin down the following. Changing LineColor updates both the series style and the value label. Toggling LimitYToStackSegment changes the series and the zero line together and reaches the label. The label shows the last computed value, or the Double.MaxValue sentinel when there is none. With a linked source, an invalid column falls back to column 0 and the x positions include the inherited offset. After removal, range changes on the y axis no longer call the handler, and the label is closed.